The paging control in the menu window still refers to its sprite cuts through the old UIParts enum (PageL, PageR). It registers itself on the render root with a cast from the RenderLayer enum. Other code has moved to the CommonUICut cut names and to layer IDs, so this file no longer fits the current identifiers and needs to build against them. The page-turn buttons and the menu window's layer must behave as before.

At present the page list part of the menu window reads the left page-button data and creates _pageLeft and _pageRight from GameMain.I.UISprite using (int)UIParts.PageL and (int)UIParts.PageR. When the window becomes visible it registers with GameMain.I.RootLayer.Regist using (int)RenderLayer.Menu and the name "MenuWindow". Elsewhere the UI cuts are now named through CommonUICut, where other callers use names such as SideLeft, StepPanel and Controller. So I will point the three sprite references at CommonUICut.LeftPage and CommonUICut.RightPage. Regist will take LayerID.Menu directly, without an int cast.

I keep the anchors unchanged, including the odd crossing where the left button anchors on HPos.Right | VPos.Bottom and the right one on HPos.Left | VPos.Bottom, and the -50f depth. I only swap identifiers. I still need to check a few things: that LeftPage and RightPage map to the same sheet entries that PageL and PageR did, since a wrong index would silently show the wrong graphic; that LayerID.Menu is typed to match Regist's parameter; and that no other uses of UIParts or RenderLayer are left in the project. A quick check is to open a paged menu. The arrows should be the page arrows, turning pages should still work, and the window should draw on the menu layer and be removed when it is hidden.